AmusementMgr keeps its own record of which device UI is open and whether the vehicle UI is showing. As far as I can tell, nothing reads that record any more. The class should only switch the room, device and vehicle UIs and hold no leftover state, so that no stale flag hangs around to be trusted by mistake.

AmusementMgr is a static helper. ChangeToDeviceUI hides ui_amusementroom and sets s_CurUIType to the type it was given. ChangeToRoomUI shows the room UI again and resets s_CurUIType to BehaviourUIType.None. ChangeVehicleUI stores its show argument in s_IsVehicleUI. Both fields are exposed through the public CurUIType and IsVehicleUI getters. They are static and only change when these methods are called, so if the UIs are opened or closed some other way, the flags can drift from what is actually on screen. My understanding is that the callers no longer need them. This is part of a wider clean-up that also drops unused None members from enums such as SongLevel and UnlockFuncType.

I will remove both fields and both getters, and keep the UI switching exactly as it is. The alternative is to keep the getters and try to make the state reliable, but that keeps a second source of truth alive for no reader. Before deleting, I still need to search the whole project for any use of CurUIType or IsVehicleUI, including reflection or UI bindings. The build failing on anything I miss is the main check. A test should confirm that each method still hides or shows the same UIFlag targets when UnityLogic is set, and does nothing when UnityLogic is null.